In EnergyObj the local vectors are both called p. One holds the screen-space point that is converted into UI-camera world space. The other holds the position computed each frame along the Hermite path. The single-letter name makes it hard to tell which space or role each value has when reading the flight code. Give each one a descriptive name and keep the behaviour exactly the same.

In the setup code, p takes gamecamera.WorldToScreenPoint(transform.position). It is then passed to uicamera.ScreenToWorldPoint, and the result sets both startpos and transform.position. In Update, a different p gets each axis from the Hermite terms that blend startpos, targetpos, startpow and endpow. It is then assigned to transform.position. The two values live in different coordinate spaces, screen and world, yet share one name. A reader has to check the scope to know which is meant. I'll rename the first to screenPos, which is what it is, and the second to pos. The second is only the interpolated position written straight back to the transform, so a plain name is enough. A longer name would make the three long per-axis expressions harder to scan. I'm leaving those expressions and the existing comments on the Hermite basis and the camera conversion as they are, because restructuring the maths, for example into a vector helper, is outside this task.

Both names are locals, so nothing outside these methods changes. I only need every use inside each scope renamed, including the three axis assignments and the final transform assignment. Other scripts that get the same treatment, such as susu becoming fill in CGauge, are separate edits. No test changes are needed. A check should confirm that the pickup still starts at its on-screen spot and follows the same curve to targetpos.